The HUD and other UI code does not build. The parachute prompt and flight panels, the hotbar, and the compass ribbon set anchors, offsets, and vector and rect values using double-precision literals. The properties and constructors they feed take single-precision floats, and C# rejects those conversions. The code needs to compile again, with every panel keeping its current position and size on screen.

In the fallback layout of ParachuteHud, `_promptPanel` and `_flightPanel` get bottom-centre anchors through chained assignments such as `AnchorLeft = (AnchorRight = 0.5)`. Their vertical offsets are plain literals like -150.0 and -104.0. These properties are probably float (real_t in a single-precision build), so each unsuffixed double literal is a narrowing conversion that C# will not do implicitly. That stops compilation. HotbarView has the same issue, and so does CompassRibbon, where `-Width * 0.5` also becomes a double and `new Rect2(0.0, …)` and `new Vector2(-7.5, 9)` pass doubles.

I'm adding an `f` suffix to each literal. An explicit cast would also work, and so would switching the engine to a double-precision build, but the second option changes math precision across the whole project just to fix literal typing. With the suffix, a chained assignment yields a float, so the outer assignment is fine too. The numbers themselves stay exactly the same, so the layout should not move. The literals flagged in these files are fixed; other files probably need the same treatment. The check is that the project compiles cleanly and that the panels, hotbar and ribbon render where they did before.